Doc comments across the codebase carry "ANCHOR: … v1" tags and "plan §x.y" references that point at an external planning document. They mean nothing to a reader of the code. The comments should read as plain descriptions of what each type does, with the facts they state kept intact.

Right now the summaries on FightWindow and FightLogic begin with "ANCHOR: FIGHT-DETECT v1 (plan §5.5)". Sibling types carry the same kind of prefix: CalibrationBatch, FeedForward, ContentSignature, FreshnessTracker, Conflictors and the hardware update scoping. These tags were bookkeeping markers tied to a plan document. Inside the code they are noise, and they will go out of date. The real information follows the prefix. For FightLogic that is the window of 20 samples, the rule of ≥12 of 20 out-of-tolerance and ≥3 consecutive, and the 5 s clear. That part should stay word for word.

I'll cut just the tag and the section reference from each one. Where the summary then starts mid-sentence, I'll make the first letter uppercase. I'm not rewriting the prose itself. The "FIGHT-DETECT suspects" wording in Conflictors is a feature name, not an anchor tag, so I'll leave it. This touches comments only and changes no behaviour, so there's nothing to test. I should still grep for any remaining "ANCHOR:" or "plan §" strings so none are left behind.